The item-creation methods in the Version1 report builder (the two image overloads, AddPlot and AddTestPoint) each build their new item in a local named just `r`. That one-letter name says nothing about what the value is. It is hardest to follow in AddPlot, where the object is created and then stays in scope across a stretch of image-writing code before it is added to the report and returned. The locals should have descriptive names that match the type they hold. Readers should not have to scroll back to the declaration. Behaviour must stay exactly as it is.

Each of the four methods follows the same pattern. It resolves a DeviceDetail through GetDeviceDetail and a State through GetUniqueState. It then builds the concrete item with an object initializer into a local called `r`, adds `r` to report.Items and returns it. In AddPlot the PlotImage is built early, and a stream write of `data` follows before the item is added. So `r` stays live across unrelated code, and there the name carries no meaning at all. Nothing is broken. The need is only readability, and consistency across sibling methods that all do the same thing.

I am naming each local after its type in camelCase. That gives `image` in both image overloads, `plotImage` in AddPlot and `testPoint` in AddTestPoint. A type-derived name is predictable and easy to scan. I considered a shared generic name such as `item`, since everything ends up in report.Items. It would hide the concrete type, which is the one thing the local tells you. I also thought about renaming `s` for the state, and the same reasoning applies to it, but I am limiting this pass to the returned item. I am leaving the object initializers themselves alone. Dropping the explicit types for `var` is out of scope too.

The rename is purely local, so the only care needed is to update each use inside its own method: the declaration, the Items.Add call and the return. I should check that none of these method bodies, and AddPlot in particular with its stream block, already declares a local or parameter named `image`, `plotImage` or `testPoint`. A clash would fail to compile, even in a nested scope. Public signatures and return types do not change, so callers are unaffected. Existing tests should pass unchanged, and a new test adds little beyond confirming that each method still returns the same instance it added to report.Items.